On the first launch, the WeChat popup appears over the start scene while the intro is still playing. Tapping the popup opens the parents lock. Right now, taps meant for the popup or the lock also reach the start scene underneath. They can skip the intro, or press the play button and start the game while the lock is still up. That lets a child get past a screen that is there to stop them.

While the popup or the lock is on screen, the start scene should ignore these taps. Once the lock is passed, tapping should skip the intro and the play button should play as usual.

The start scene's touch handlers only look at the scene's own state. `HandleOnSkipAreaTouch` returns early when `playButtonReady` is set or `introStarted` is not. Otherwise it skips the intro. `HandleOnPlayButtonTouch` returns when the button is not ready, has already been pressed, or `TownLoader.IsLoading()` is true. Otherwise it starts the game. Neither handler checks whether anything is drawn on top. The overlay's EventSystem turns a tap into a click on the popup or on a lock digit, and the same tap probably also arrives as a raycast hit in the scene. So a digit press can skip the intro, and it can even start the game if the play button is ready by then.

The fix is for both handlers to also return when `DPWeChat.Instance.IsModuleOnScreen()` or `DPParentsLock.DPParentsLockManager.IsActiveAndVisible` is true. I considered `DPBase.IsOnScreen`, because it looks like the general check for whether a module is up. I rejected it because it also counts the cross-promotion panels that come in together with the play button. With that check, the play button would never respond. I'll add a note on the play handler explaining this, so nobody swaps it in later.

Both new conditions call through `DPWeChat.Instance` without a null check. I still need to confirm that the instance always exists in the start scene by the time a touch can arrive, including launches where the popup never shows. In the test's wait loop the instance is null-checked, because there it is polled before the module may have been created.

There are two edge cases. First, a tap that lands after the lock closes has to work normally, and the guards are read fresh on every touch, so it will. Second, the popup can appear while the intro is still playing and the play button is not ready yet. In that case the skip-area guard is the one that matters.

For the test, the existing test already loads the start scene and waits for the popup. It sets `IsFirstWeChatPopUp`, forgets the started IAP module, loads `TownScenes.Start`, and steps frames in real time for up to 10 seconds until `DPWeChat.Instance.IsModuleOnScreen()` holds. After asserting that, it runs one more second. I'll move that setup into a private helper, `ShowTheLaunchPopupInTheStartScene`, and call it from both the old test and the new one, so the setup exists in one place.

The new test turns `WeChatHelper.Installed` on and resets it in a `finally` block. It then:
- shows the popup and taps its image point;
- asserts that the parents lock is visible;
- taps the play button position, runs for a second, and asserts that "StartSceneManager: play" was not logged;
- enters the lock's answer digits, runs, and asserts that the lock is gone;
- taps the screen centre to skip the intro, runs half a second, taps the play button, and asserts that the world reaches `TownScenes.MainArea`.

The second half pins down that the guards do not outlive the overlay.